When a scanned item already has a line on the invoice, its quantity goes up by one and its totals are recalculated. The Int amounts on that line keep their old values, though, so the international-currency figures no longer match the line's quantity and price. Those figures should follow the new totals.

In the branch that finds the scanned item already on the invoice, the code takes the current InvoiceLine from bsInvoiceLine. It increments Quantity, rebuilds Total from Line.UnitPrice times the new quantity, and reapplies the row's existing discount percentage to get Discounted_Total. IntTotal and IntDiscountedTotal are never touched, as the comment says. After a repeat scan, the Int amounts still reflect the earlier quantity, so anything that reads them for the line gets stale values.

The fix is to recompute both Int amounts after the discount block finishes. Each one is the final Total or Discounted_Total divided by IVH.ExchangeRate.Value, rounded to 2 places. Putting this after the discount block means the discounted value is already final. I also update the comment. ExchangeRate.Value throws if the rate is null, so I need to check that a header rate is always set here. The new-line branches probably compute the Int amounts the same way, which is worth confirming. A test should scan the same item twice with a non-unit exchange rate and a discount, then check both Int amounts against the new totals.